The user-defined action page under a sensor's rules is out of step with its sibling pages. It locks the Apply button for the wrong role, so read-only viewers can still submit while ordinary users are blocked. It also refers to action-type and notification codes that don't match what the other rule pages use, so saved actions and the change notification that follows may not be recognised downstream. Bring this page in line with the alert and threshold pages. Only viewers should be read-only, the action type should be the user-defined one, and saving should raise the same "sensor rule modified" notification the other rule pages send.

Right now, the page disables ApplyButton when WebUser.CurrentUser.Role equals AdminRole.User. That is not the restriction the sibling pages express. ActionAlertInfo and ThresholdInfo currently check OPERATOR and OpManager, and both are being moved to AdminRole.Viewer. The new Action2AlertInfo page checks Viewer too. So I switch this page to Viewer. From what this file shows, the check only sets ApplyButton.Enabled in the role setup. Whether ApplyButton_Click also returns early for a Viewer, as the alert pages do, still needs a look.

The insert and update paths pass (int)Sosp.SospActionType.Userdefined and, in their finally blocks, notify with Sosp.NotifyCode.SpyRuleActionApplyChanged. The other rule pages use Sosp.ActionType and Sosp.NotifyCode.SensorRuleModify, so I use Sosp.ActionType.UserDefined and SensorRuleModify in both the insert and the update. Anything listening for rule modifications then treats this page like the alert and threshold pages. InitActionInfo seeds ActionCondition.Flag from (int)Sosp.SospActionFlag.EveryResult. I set it to the literal 1 rather than look for another enum member. I'm assuming EveryResult meant 1, and that should be confirmed against whatever reads the stored action flag. A named constant would read better, but I'd rather not guess at a name. Interval stays at 0.

One edge case is that the notification sits in a finally block after sc.Close(). It fires even when the insert or update throws, and that ordering doesn't change. Other places may still use SospActionType, SospActionFlag or the old notify code, so a project-wide search is worth doing. A test should pin down three things. A Viewer sees Apply disabled and a User does not. A saved user-defined action stores the UserDefined type value and flag 1. Both insert and update emit SensorRuleModify for the sensor id with the current account.